In the install handler, the loops that turn the user's core and extra fragment choices into engine variables name their loop variable `binding`, even though each item is an `IWFragment`. This misleads anyone reading the selection code. The loop variable should be named for what it holds, and the install behaviour should stay exactly as it is.

Right now, before `OnPlan(LaunchAction.Install)` runs, the handler goes over `InstallData.FragmentsCore.Fragments` and then over `InstallData.FragmentsExtra.Fragments`. For each one it writes `CanInstall_` plus the fragment's `Id` into `Bootstrapper.Engine.NumericVariables`, as 1 if `IsSelected` is true and 0 if not. The loop variable in both loops is called `binding`, which points toward data binding or some binding object and not a fragment. The comment inside the core loop already says "fragment", so the code and its explanation disagree. I'm renaming it to `fragment` in both loops. Changing only one would leave two names for the same thing.

This is a local rename of a variable scoped to each foreach, so no other code is affected. The order of the loops stays the same, so when an id appears in both lists the extra value is still the one that remains, as the comment says. There is no new behaviour for a test to cover. If tests already check the `CanInstall_` values, they should pass unchanged, and a clean build is enough to confirm that no `binding` reference was missed.